A cost's paid total, paid flag and paid date often disagree with its actual payment history. Some paths add to the total, some subtract, and some overwrite it with a single payment's amount. Deleting a cheque keeps a stale paid date. The cost's paid state should always match its recorded payments, whichever path touched it.

Today SetCostPaid trusts whatever total the caller hands it. This file passes MoneyT plus the new amount. Cheque deletion passes MoneyT minus the deleted payment and reuses the old PaidDate. Transaction editing and the transfer path pass one payment's amount, which wipes out the other payments on the cost. So MoneyT drifts, and PaidDate is just whichever day the last caller supplied. Paid is computed as paid >= Amount, so a cost with no amount and nothing paid counts as paid. I would rather derive everything from ExpensePaymentHistory than fix each caller's arithmetic. My Recount will take only the adapter and the cost, sum the payments for that CostId, require MoneyT > 0 before Paid can be true, and take PaidDate as the latest PayDate.

Every caller has to switch over. The expense payment code seems to carry its own private recount, which probably can go in favour of this one. Recount reads stored rows, so each caller must save or delete the payment first. Deletion and this file already do. The transaction path that calls SetSource still needs a look. PayDate is probably a string, so Max compares text, which is only right if dates sort as text. With no payments it should yield Nothing. Tests should cover editing one of several payments, deleting a cheque-linked payment, and a zero-amount cost.